When the saved achievements progress array is longer than the current achievements list, loading it reads past the end of the list and fails. Loading should skip the extra saved values. Also, the achievements screen should stop listening for Game Center achievement loads once it is destroyed.

The load loop in GC_Ahievments walks enrollmentFriendPointsRecords by its own Length and writes each value into AchievmentItems[i].alreadyCollected. Values are matched by position, so a saved array with more entries than AchievmentItems, for example after items are removed from the list, runs the index past the list and throws. The smallest fix is to bound the loop by both lengths, so values beyond the list are skipped. I considered trimming or rewriting the saved array instead, but the next SaveAchievmentsProgress probably rewrites it from the list anyway. Positional mismatch after reordering remains a known limitation, and the comment should say so plainly.

OnDestroy saves progress and the high score but never unsubscribes achievementsLoaded from GameCenterManager. The static event then probably keeps a callback into a destroyed object. I'll remove the handler there, before saving. A test should load a saved array longer than the list and check that it loads without error and fills every item.